The license manager still keeps its per-module machine sets in Iesi.Collections types, which leaves a third-party collections package as a dependency of the infrastructure project only for this. We want that dependency gone from this class, using the framework's own set types, with no change to how granted machines are tracked per module.

Right now `LicenseManager` keeps a dictionary from module name to `Iesi.Collections.Generic.ISet<string>`. `GetGrantedMachines` adds a `HashedSet<string>` the first time a module is looked up, so callers never see a missing entry. The type names are written out in full, probably because `System.Collections.Generic` is imported too and a bare `ISet` would be ambiguous between the two namespaces. Since .NET 4 the framework has its own `ISet<T>` and `HashSet<T>`. Once I drop the Iesi using, the existing `System.Collections.Generic` import covers everything. The field, the constructor and `GetGrantedMachines` can then use the plain `ISet<string>` and `HashSet<string>`, and the long qualified names go away.

The risk is any Iesi-only member used elsewhere in this class or by callers, such as `AddAll` or `RemoveAll`. Those have no direct match on the BCL interface (`UnionWith`/`ExceptWith` do the job instead), so I still need to check every use. If nothing breaks, behaviour stays the same: an empty set appears on first lookup, and later lookups return that same instance. A test should pin exactly that, including that a duplicate machine for a module counts once.